When the device list fetch fails (for example, wrong credentials), the rack status briefly shows "获取设备信息失败。" and then flips back on the next polling pass, as if the list were fine. The failure should stay visible until the next real fetch attempt succeeds, so operators are not misled.

Task_GetDevList starts with ret set to true and only contacts the server when mLastGetDevTime plus Setting.mInquirePeriod minutes is earlier than the current timestamp. Inside that branch a failure sets ret to false. On every later pass before the period runs out, the branch is skipped and the method returns true again. The caller probably updates the status from that return value, so a failure is overwritten almost at once. The real issue is that the outcome of the last fetch is never remembered.

I want to keep the result in a field that starts as true. Outside the fetch window the method returns that field. Inside the window ret resets to true, the fetch runs, and the field is updated after Task_BuildList. I could fetch on every pass instead, but that would defeat the inquiry period. The existing wrong-password test should also wait a few seconds after the failure status appears and then check that it still reads "获取设备信息失败。".